A newly created report catalog does not report the type it was created with: an EvroLix catalog and a plain Torvodex catalog both come back as Unknown. The catalogs collection's permission also does not line up with the permission values the rest of the object model now uses. Creating a catalog should give back the type that was asked for, and the collection should always allow reading.

Today the Add method stores EReportingType.EvroLix for an EvroLix request and MailMerge for every other type. The ReportingEx type getter is being updated to map ApplicationStudio to EvroLix and TORVODEX_AG_REPORT_CATALOG to TorvodexPlain, with everything else becoming Unknown. Once that happens, neither stored value maps back, so a catalog created here would read as Unknown. I will store ApplicationStudio for EvroLix and TORVODEX_AG_REPORT_CATALOG for everything else, and change the comment from "MailMerge" to "plain". Rebuilding the getter to accept the old values is the other option, but that would leave two spellings for one type.

The Permission property begins at CollectionPermissionAccess.None and adds Add when the project grants inherited Edit. The sibling collections are moving to Read as the baseline and Insert as the write bit, so I will do the same here. The Edit check itself stays as it is. A test should create a catalog with each ReportCatalogType and check that the stored type reads back the same, with any non-EvroLix request reading back as TorvodexPlain. It should also check that Permission includes Read with and without Edit, and includes Insert only when Edit is granted.